The table command handler treats the join-seating-capacity setting as if it applied to every table change, not only to merges. When the setting is on, a non-merge operation still replaces the computed cover count with the user-entered override. The alert setup also reads the active guest check's Guid even when no check transaction is open. Both paths should behave correctly whether or not a merge is happening and whether or not a check is active.

Right now the cover-count branch takes coverCountOverride whenever OpsContext.TableManagement.IsEnableJoinSeatingCapacity is true, regardless of whether this is a merge. That setting is about joined tables, so outside a merge the normal "not resetting then set it" path should run. I'll gate the branch on the existing merge flag so non-merge flows fall through to it. The reset-to-zero branch before it stays first.

In the alert block, alertReq.mCheckGuid is always set from CS.GuestCheck.Guid. The loop over FullCheckSummaryDataList matches on TableNumber and then does a lookup with the active check's Guid, not the summary check's. Without an open check transaction, both uses are probably invalid. I'll guard both with OP.CheckTransactionIsActive rather than adding an early return, because the hierarchy and delete-record fields on the request should still be filled in. Tests should cover three cases. First, a non-merge with the setting on uses the computed count. Second, a merge with it on uses the override. Third, alert setup without an active check leaves mCheckGuid unset and skips the summary lookup.